The XML trace listener writes '<' and '>' in trace text straight into the file. A message like "count < 5 and <b>" then gives a log that will not load as XML, or that takes on stray elements. Angle brackets in trace text should be escaped so the log parses and the text reads back unchanged.

ParseCountingXmlTextWriter.WriteString splits the text on REPLACE_CHARS ('<' and '>'). It then puts the brackets back between the parts with WriteRaw, using the matching strings from ENTITY_SUBS. Today those strings are the bare "<" and ">", so the brackets go into the output raw. The doc comment even says this is meant to let callers embed markup. So a SQL trace such as "where count < 5 and <b>" yields malformed or altered XML, and XmlDocument.Load either fails or reads back different InnerText.

The smallest fix keeps the split-and-WriteRaw structure and changes ENTITY_SUBS to "&lt;" and "&gt;". The parts between brackets probably still go through normal escaping, so '&' should still be handled. I'll also rewrite the summary and the inline comment so they describe escaping, not embedding markup. The listener test should write a message with a lone '<' and a "<b>" tag and assert that the element's InnerText round-trips exactly. Its existing check that "deadlock & retry" survives in the failure node stays.